When the interface is offset horizontally by indentX, the money display breaks apart. The first digit stays in its fixed spot while the other five shift, so the number no longer reads as one value. All six digits should move together with the rest of the interface.

Today the money display sets the asset name for each of DigitN0 through DigitN5 from the money string. It then places DigitN1 to DigitN5 at indentX + 310 plus the summed widths of the digits before them. DigitN0.X is never set in this code. A comment even says so: IndentX shifts only digits 1 to 5. With any nonzero indentX, the leading digit therefore stays wherever it was first placed. The others slide past it, leaving a gap or an overlap. The simplest fix is to put DigitN0 at indentX + 310, the same base the other digits already build on. I will also rewrite the comment so it says all six digits shift.

A test should pin down two things. DigitN0.X should equal indentX + 310 for several indentX values. Each later digit should start exactly at the previous digit's X plus that digit's width. The date display also gets a change alongside this: when the month goes past 12, it should wrap to January and advance currentYear.